The shared test base can build a dummy enemy and a lone homing shot, but it cannot build a shooter enemy or a malicious face. Those two enemy types have no tests yet. Anything that fires homing shots needs a template shot that it copies, and today the only shot available is a live one already placed in the level. I want the base to build a working shooter and a working face the way a level would set them up. That way tests can check that these enemies turn toward the player, fire, hurt the player and die as they should.

Right now Shot makes a live HomingShot object in the level. It has a trigger sphere of radius .2 and a speed the caller picks. Dummy makes a kinematic enemy named "Dummy" with one box, an Animator, a death particle and a Rigidbody, and it lets the caller choose the tag. That is enough for homing-shot and kill tests. A ShooterBehaviour needs a shootPrefab, though, and a MalicousFaceBehaviour needs a projectilePrefab. A HomingShot that is already live is the wrong thing to hand them. It would home and explode on its own, and copies of it would carry that state along. So the shot has to become a prefab built through Level.Prefab. Shot then becomes a plain Instantiate of that prefab at a point, and it returns the HomingShot. I fix the speed at 5 in the prefab, which drops the speed argument, and I widen the trigger radius to .3. Any existing caller that passed a speed still needs a look.

Both new enemies are, at root, a Dummy plus a behaviour. So I reshape Dummy to take the object's name instead of a tag. It always tags "Enemy", and Shooter and Face pass "Shooter" and "Malicious Face". The face then resets its tag to "Untagged", probably because the game's face isn't treated as an ordinary enemy. Callers that passed a tag to Dummy have to be checked, since a string in that slot now becomes the name. I also turn off useGravity on the Rigidbody. While it is kinematic this changes nothing, but once an enemy dies and goes non-kinematic, the body should probably not drop unless the behaviour says so.

Shooter adds ShooterBehaviour to the dummy's object. It wires in the shot prefab, the manager, the manager's Animator, and a "ShootStart" child at (0, 0, .8) to spawn from. Face turns the dummy to the given yaw and adds a LineRenderer with two positions. It then wires MalicousFaceBehaviour with the shot prefab, the Explosion and Charge prefabs, a "Mouth" child one unit forward, the Rigidbody, the manager and the Animator. I reuse the manager's own fields through Get rather than adding a second Rigidbody or Animator, so each behaviour and its manager share the same components.

The tests should pin these down. A shooter at (4, 1, 4) should face the player at yaw 225. It should not set "Shooting" before 1 second, and it should set it by 1 second. Its Shoot message should fire a shot that leaves the player at 75 hp and then leaves no HomingShot behind. A face placed at yaw 90 should turn to roughly 134–137 after a second, fire and charge, hurt the player, and then fall dead. The existing send-back test should still pass with the shot built from the prefab.